When a cutscene speech line is meant only for the opponent's leader, the player's own leader still acts as if it were in a cutscene speech and stops saying its normal lines, such as the start-of-turn line. The leader that is not the target should stay free to speak.

In OnHandleCutsceneSpeech, the first thing the handler does is set isCutsceneSpeech = true. Only after that does it work out relativeTarget from IsOpponent and check whether msg.SpeechTarget matches it or is Both. Every leader gets the message, so the non-target leader also ends up flagged as being in a cutscene speech. The normal-speech path probably checks that flag and skips its line, which leaves the player's leader silent after an opponent-only cutscene line.

The fix is to set the flag next to isSpeakingInQueue, at the point where the speaking sequence actually starts, after the target check and after lastCursceneSpeechMsg is stored. I still need to check where isCutsceneSpeech is cleared, to make sure the target leader's reset path is unaffected. The test should send a LeaderCutsceneSpeech aimed at the Opponent, then a start-of-turn LeaderNormalSpeech aimed at Me, and assert that the player's leader becomes IsSpeaking.